The naming in the unit-rate code doesn't match the data it handles. The AddRow parameter for the COA subcode is called COASubtype, but the column and the binary writer both call it "COA Subcode". Rename it to match, so readers and callers using named arguments see one consistent term. Behavior must not change.

AddRow takes a string parameter named COASubtype and places it, null-coalesced to string.Empty, in the sixth slot of the row array, just after COA. That slot lines up with the "COA Subcode" column. The serializer reads that column into a variable named strSubcode and truncates it to 4 characters. So "subtype" is the odd term out. It probably comes from a slip, because nothing else calls this value a subtype. I am renaming the parameter to COASubcode, which fixes the mismatch where it starts. Renaming the column would also make things consistent, but it would touch more code for no benefit. I am also keeping the rename out of the DataTable schema entirely.

This is a pure rename. The parameter keeps its position, its type and its null handling, so positional callers compile and run the same. Callers that pass the value as a named argument (COASubtype:) will break, so I still need to search for those. In the same tidy-up, strLine in the writer becomes strCOADescription. The error-count helper also gets its array renamed and stops copying m_dtError and m_dtWarning into locals, which doesn't change what it returns. A test should confirm that a row added with a given subcode, and with a null subcode, produces the same stored value and the same serialized bytes as before.